The main-window code in the PDFEditor.MainWindowControl partial classes writes fully qualified type names inline, such as System.Windows.Forms.Application and PDFViewer.IO.FileReaderProxy. This is noisy and makes the code harder to read. Use short names consistently, with no change in behaviour.

In this file the busy-wait loop calls System.Windows.Forms.Application.DoEvents(). File loading builds a PDFViewer.IO.FileReaderProxy, and the busy check declares a PDFViewer.IO.IFileReader. The sibling files of the same partial class spell out System.EventHandler, System.Drawing.Image, System.Diagnostics.Process and PDFEditor.PDFViewer.MainView.EDisplayMode in the same way. I want each of these reduced to its short name. The compiled result must not change; only readability improves.

This only works if every short name resolves, and to the same type as before. That means this file needs using directives for System.Windows.Forms and PDFViewer.IO, and I need to check that neither brings in a clashing Application, FileReaderProxy or IFileReader. I am leaving PDFViewer.MainView.IPdfViewContainer qualified here for now. No new tests are needed. A clean build and the existing tests pinning behaviour should be enough.